The language-loading helper in the Uninstall utilities is hard to read. Its locals carry opaque names: a single letter for the lowercased culture name, a cryptic name for the remembered detected language, and unclear names for the new and replaced resource dictionaries and the loop variable. The small resource getters also use a throwaway temporary before returning. Anyone tracing why a language fails to switch has to decode these names first. Please make the code say what each value is, with no change to how languages are detected, loaded or swapped in.

Right now `LoadResource` reads the current UI culture, lowercases its `Name` into a variable called `t`, and walks a chain of `Contains` checks on prefixes such as "fr-", "es-" and "pt-" to pick `defaultLan`. It then copies that value into `forExStr` before an explicit `lan` argument can override it. It builds `itemRes` with a relative pack URI, retrying with `forExStr` in the catch block. Finally it scans the merged dictionaries with a loop variable `dom`, keeps the last one whose source contains the language path in `disposableResourceDictionary`, and swaps it out. The three getters `GetResourceString`, `GetResourceImage` and `GetResourceBrush` each store `GetResourceObject(key)` in a local `o` and then convert it on the next line.

Nothing here is functionally wrong for this task. The problem is that the names hide intent. `t` says nothing. `forExStr` only hints at "for exception", when it really holds the language detected from the culture, kept as a fallback. `itemRes` and `disposableResourceDictionary` hide the fact that one is the incoming dictionary and the other is the one being replaced. The existing comments partly make up for this, but the code should carry the meaning itself.

I am choosing plain renames: `cultureName`, `detectedLan`, `newDictionary`, `oldDictionary` and `merged`. In the getters I am returning the expression directly, using `?.ToString()` and `as` just as before. I considered going further, for example replacing the if/else prefix chain with a lookup table or extracting the dictionary swap into its own method. That would change the shape of the logic and make review harder. It would also invite accidental behavior changes in a method whose ordering matters: "pt-" maps to "br", and the last matching merged dictionary is the one that wins. Renaming keeps the change trivially verifiable.

Some existing quirks stay exactly as they are, because this is a naming-only change. The null check on `currentLan` still comes after `Name` has been read. A neutral culture like "fr" with no region still fails the "fr-" check and falls back to English. Nothing is added when no language dictionary is already merged. The retry in the catch only helps if setting `Source` is what throws. These are worth separate attention. Folding fixes into a rename would blur what changed, so I am leaving the comments that describe them intact and updating only the identifiers those comments sit beside.

Every use of each renamed local is inside `LoadResource` or the getters. Because they are locals, no other file depends on them. I need to rename every occurrence consistently, including `detectedLan` inside the catch block and both `Remove(oldDictionary)` and `Add(newDictionary)`, so the method still compiles and points at the same objects. The public signatures of the getters and of `LoadResource(string lan = "")` stay the same, so callers are unaffected.

For verification, a test should check that behavior is identical. Setting the UI culture to something like "de-DE" and calling `LoadResource()` should leave exactly one merged language dictionary, whose source ends in "Language.de.xaml". Passing an explicit language should still select it. A culture such as "pt-PT" should still resolve to the "br" dictionary. The getters should still return null for a missing key, and null when the resource is of the wrong type for `GetResourceImage` or `GetResourceBrush`.